The UI-driven tests for the dashboard and model chooser are unreliable under Mono. If a test closes the chooser while the program's own handler is still pumping Application.DoEvents, for example while it fills in the model list, that handler carries on against a closed form. When the chooser's Load calls Application.Exit, the run either returns or throws ObjectDisposedException, depending on timing. Forms left for the finalizer also break Mono's shutdown. I want tests that close a form only once the program's handler has finished, and each run to leave nothing behind for the next one.

Today UiDriver.OnForm adds a rule that fires once for the first visible form of type T for which the optional ready predicate holds. It then posts act to that form with BeginInvoke, so a dialog that act opens does not hold up later ticks. The rule looks only at the form. It cannot tell whether the tick that saw the form came from the program's own message loop or from an Application.DoEvents call inside one of the program's handlers. In the second case act can close fModelChooser while that handler is still partway through listing models and loading previews. When control returns to the handler, it works on a closed or disposed form. The ModelChooserTests and SignInTests that close the chooser are exposed to this.

The fix I want is for the rule to hold off while a DoEvents call is on the stack. I check this by walking a Diagnostics.StackTrace for any frame whose method is named DoEvents. This is crude, but it needs nothing from the program. The other options I see are adding a flag to the program's code, or having the test's ready predicate guess at the handler's progress. Both are more fragile. I make this opt-in with a whenIdle parameter that defaults to False, so existing rules keep their current behaviour, and I turn it on in the chooser tests that close the form.

One case needs care. The check in the rule runs at tick time, but act runs later from the posted call, and by then the form may be inside a DoEvents call again. So I repeat the check inside the posted action. If it fails there, I reset done and return without running act, which lets a later tick try again. Without the reset, the rule would be spent with act never having run. For SignInTests I also make the chooser wait on ModelChooserTests.Listed(2), which must become Friend, so that no answer arrives for a form that is already closed.

Teardown needs work too. Run's finally block closes every open form and then sets finished. An Application.Exit in the body can leave a quit message queued, and forms that are closed but never disposed get left to the finalizer, which breaks Mono's shutdown. So Tick now records every form it sees in a new m_Shown set. It records the form before the visibility check, so hidden forms are included. After closing the forms, the finally block pumps one Application.DoEvents to take the leftover quit message. It then disposes everything in m_Shown and runs GC.Collect and WaitForPendingFinalizers before it sets finished.

While I am in this file I drop the OnForm overload that took a type name and the times limit on Answer. I believe nothing calls them any more, but I need to check the callers before removing them. Two other test-side changes go with this. When the chooser's Load calls Application.Exit, the tests now accept either a normal return or ObjectDisposedException, since Mono's timing decides which one happens. StandIns.FindRoot now starts from the test assembly's location and no longer uses AppDomain.CurrentDomain.BaseDirectory.

The tests should pin down several things. The chooser tests should capture the tile captions, preview sizes and the list and grid counts only after listing has finished, and their rules should still fire after a deferral. The exit tests should keep asserting the exact message text and the empty UserName. Running the suite several times in one process should show no leftover forms and no shutdown failure.